Using the same scroll again while its effect is still running stacks the bonus: Super Element, Overload and Quick Summon each add their boost a second time. When the effect ends, not all of the boost goes away, so element values or charging speed stay raised for the rest of the battle. A repeat use should just refresh the effect, and everything should return to normal when it expires.

Right now `SuperElement`, `Overload` and `QuickSummon` on `PlayerController` set their flag, time and stored value, then add the new amount straight onto `scrollElementAdditions` or `PlayerPanel.ChargingSpeed`. They never check whether the effect is already active. When a scroll is used twice, both amounts pile up, but only the latest one is kept in `superElementElementAddAttribute`, `overloadLevel` or `quickSummonValue`. The expiry path probably removes only that stored value, so the earlier amount is left behind. I'll fix it at the point of use: if the flag is already set, take off the previous amount before storing and applying the new one. For Overload I apply the difference `level - previous` to each element. This keeps the expiry code as it is and makes a reuse act as a refresh. `ComputerController` has the same `SuperElement` and `Overload` logic and needs the same fix. Whether the computer also has a Quick Summon path that can stack still needs a look.

The test puts the same scroll in two slots, uses Super Element and Overload twice each and Quick Summon once, and then uses Quick Summon again. It checks that the element presets were used up and that `ChargingSpeed` reads 2 rather than a stacked value. After waiting past the effect duration, it checks that every `scrollElementAdditions` entry is back to zero and `ChargingSpeed` is back to 1.